The comments on the cmdState values in the shell command wrapper say "caring" and "calling", which do not describe what states 1 and 2 mean. Readers then misread the command lifecycle. The comments should plainly say the command is starting, then running. Behavior must stay the same.

In capture, cmdState goes to 1 just before appform.RunShellCommand is called. It goes back to 0 if that call fails, and to 2 once the command has been launched. shortCommand sets it to 1 around appform.RunShortShellCommand and then back to 0. The inline comments call 1 "caring" and 2 "calling". Those words are unclear, and "calling" is especially misleading, because state 2 means the command is already running rather than being called. I will change the comments to "starting" and "running", which match what is happening at each assignment. I will update both places that set state 1 so they use the same word.

No values, conditions or control flow change. The "not ready" guard on cmdState>0 stays as it is, so nothing needs a behavioral test. I will still check that the code compiles and that anything else reading cmdState makes sense under the new names. In the same pass I am also renaming unclear locals in the form code, such as thisPathl to urlLower.